Calling Equals with null on the coolant types (CoolantState, CoolantPosition and CoolantParams) throws a NullReferenceException instead of returning an answer. This happens both through the instance Equals(object) override and through the static two-argument Equals. Comparing against null should simply report not equal, and two nulls should count as equal, as .NET equality normally does. Callers should be able to test these values against null, or compare possibly-missing values, without guarding every call. The code comments that describe the current failure should be corrected to match.

In all three types, Equals(object) casts obj to the concrete type and passes the result to the static Equals(item1, item2). A null obj gets through that cast, and the static method then reads the ten slots, or for CoolantParams the States and Positions properties, with no null check. So the failure lives in the static method, and the comments above the casts say as much. The overloaded == operators probably go through the same static Equals. If they do, `x == null` fails in the same way. CoolantParams compares its members with ==, so it inherits the same problem.

I'll put the guard at the start of each static Equals instead of in the object override. A guard in the override would fix only one entry point, while the static method is the one everything funnels into, including the member comparisons inside CoolantParams. The guard checks with ReferenceEquals, because using == there could recurse back into the operator. If either side is null, it returns ReferenceEquals(item1, item2): true when both are null, false when only one is. The slot loops and the CoolantParams member comparison stay the same for non-null inputs.

Once this is in, the comment in the CoolantParams constructor is wrong to say Equals needs non-null members. Only the coolant indexers still dereference them without a check, so I'll narrow that comment, and reword the three cast comments to say a null obj now yields false. Tests should cover these cases for each type: Equals(object) with null returns false, static Equals(null, null) is true, and a null on either side is false. They should also confirm that two equal non-null instances still compare equal and that a single differing slot still makes them unequal. If CoolantParams members can be set to null, a test should check that comparing such an instance no longer throws.